Temples never turn up on dungeon floors. The floor data carries a temple probability and a temple kind, and the DMS data carries a temple probability too, but floor building never places a temple. A temple only exists if something builds one by hand. Floors should place a temple by the same probability rules used for the key, with the floor's temple kind. The side test should check this path instead of a hand-built temple.

Floor setup in DMSystem places event NPCs and treasure boxes but no temple, so curScene.templeProb, curScene.templeTypeId and dmsAttribute.templeProb all go unused. I'll add a generator to ElementsFactory, shaped like the furnace one. It hits on a probability, takes a lone free grid, instantiates the temple prefab on battleLayer2 and binds its mask grid as an NPC. It then sets tempTypeId from the scene and records the grid in DMSystem.templeMaskGrid so tests and other code can find it. If no grid is free it simply returns. For the probability I follow the key: the floor's own value counts only when it is exactly 1 or 0, and anything in between falls back to the DMS value. I think that reflects how the data is written, but it is worth a second look against the tables.

The current test, TempleHealsTheHeroOnce, clears templeAttributeContainer, hand-builds a life temple and checks that the hp refill happens once. That skips generation entirely. The new test rebuilds the dungeon until templeMaskGrid is set, trying up to 50 times. It opens the grid, takes the bound Temple, and asserts that its templeAttr is the same object as the shipped container entry. Then it clicks twice and asserts the hero gains exactly one TempleSkillBase of that type. It relies on templeMaskGrid being reset to null by each Dungeon() call, which I still need to confirm. The misplaced hint comment moves back above HintIsReadOnce.